IrisSopt measurements read wrong. The device's 14 float measurements (MeasIrisSopt) do not sit in the shared primary analog-output block. They live in a block of their own, past the AO backpack's registers. Reading them from the common block returns unrelated data, so the SOPT measurement values shown to users are wrong.

Right now MMIrisSopt only overrides the virtual CountAo to 14. The base class then reads that many floats from REG_AO_PRIMARY, the same start address every device uses. For IrisSopt the measurements actually begin at 0x2080, past the AO backpack registers. So widening the count never helped: the floats come from the wrong place. I'd rather not add a virtual start address to the base as well. Overriding GetAOSPrimary in MMIrisSopt to read 14 floats from its own block keeps the quirk inside this device's map. With that, CountAo no longer needs to be virtual, and the base goes back to a private constant of 8.

I'll expose the address and count as public constants so tests can seed registers at the right spot. The tests that write kpUab_av into the fake IrisDevice must switch to REG_AO_PRIMARY_SOPT with the same 2-registers-per-float offset. They should check that the last value (kpUab_av, which the tests treat as the last) decodes correctly. That pins both the base address and the count.